Two gameplay scripts have misspelled or oddly cased class names: DraingInput, which turns mouse strokes into queued spell shapes, and SpecIALABILITYSPAWN, which casts the queued spell at a chosen spot. These names appear in component references, in doc comments, in the test scenes and fixtures, and in the Visual Scripting AOT stubs. They are hard to read, easy to mistype, and awkward to search for. Rename them to DrawingInput and SpecialAbilitySpawn everywhere they are used. Behaviour must not change.

The AOT stub class has three [Preserve] methods per type, one each for op_Implicit, op_Equality and op_Inequality. They are named DraingInput_... and SpecIALABILITYSPAWN_.... The bodies only declare UnityEngine.Object operands. Because of that, a stub still compiles after the class rename, but its name would go on spelling the old type. A doc comment on the SpecIALABILITYSPAWN stub says the casing is kept on purpose and that the stub does not depend on compiling against that type. Once the type itself is renamed, that justification no longer holds. I plan to rename the six stubs to match the new class names. I will keep the comment's point that the stub does not depend on the named type, because the operands are UnityEngine.Object, and drop the claim about keeping the old casing.

Everything else has to move together, or the build breaks. That covers the two class declarations and their files, the typed fields (DrawingInput.locationPicker, SpecialAbilitySpawn.drawing, Mousering.locationPicker), the Host describe switch, the test scene builder's Add<T> calls, the SampleSceneTests Get<T> calls, and the comments that mention either name. Unity links scripts through their .meta GUIDs, so a serialized scene probably survives the rename if the .meta files move with the scripts. That still needs a check. A regenerated AOT stub would probably have fixed the stub names too, but renaming them by hand keeps this consistent now.

The existing scene tests are the right check: stroke queueing, mana cost, dropping the oldest shape, and q-casting at the clamped ring position. They should pass unchanged apart from the type names, which pins down that the rename changes no behaviour.